The class that represents a connected graph server is still called `SelreNix`, an unclear name that breaks the SLG naming used by everything around it: `SLGScheduler`, `SLGGraph`, `SLGTask`, `SLGDeviceType`. People reading the client library, the WPF and WinForms tools, or the tests cannot tell what it is. It should be called `SLGServer`, with its interface following the same pattern, everywhere the type appears. Servers should connect, enumerate and behave exactly as they do now, and COM callers that create the object by its registered identity should keep working.

Right now the server type is declared as `SelreNix`, implementing `ISelreNix` and `ISLGSupportErrorInfo`, with an internal constructor that takes a name, an address and the owning `SLGScheduler`. Many places refer to it by name. `ISLGScheduler.GetServer` hands one out, `ISLGGraph.Server` and `SLGGraph` keep a back-reference to it, and the TelvaVo extension methods and enumerables are typed against it. So are `GraphOperationHelper` and the DradaTia windows for licences and adding input devices. In this test class, the `Connect` helper returns it through an `out SelreNix server` parameter, and each fact declares a `SelreNix server` local before calling `Connect`.

The problem is only the name. Every sibling type uses the SLG prefix and this one does not, so it reads like something outside the library. I am renaming the class to `SLGServer` and its interface to `ISLGServer`, and giving the source file the same name. I could add a thin alias or subclass under the new name and keep the old one, but then the public surface would carry two names for one thing, and `GetServer`'s out parameter would still expose the old one. A plain rename keeps a single name and lets the compiler find every use.

The COM identity needs care. The class keeps its `[Guid("51BCD1FE-...")]` and its `[ProgId("SLGraphClient.SelreNix")]` unchanged. Clients that create the object by GUID or ProgId therefore keep working. Only code compiled against the .NET type name sees the change. I leave the ProgId alone on purpose. Changing it would break existing registrations, which is a separate decision from tidying the type name.

Beyond the declarations, several comments mention the class by name and need updating. One is the title engine comment about falling back to the server's configuration. Another is the `SLGraphExtensions` remark that the `SLGGraph` receiver picks the `EnumerateInputDevices` overload for placed devices, while the server overload lists device types. That overload split still depends only on the receiver type, so it resolves the same way after the rename. The DradaTia test that calls `GetServer("localhost", out server)` and the `OutputDeviceTypesEnumerable` constructor also need the new type. That constructor fully qualifies the type as `SLGraphClient.` rather than using the `SLG.` alias. Other files outside what I have open probably mention it too, so I will search the whole solution rather than trust the compiler alone, because comments and strings won't fail to build.

In these tests I change `Connect`'s out parameter and every fact's local to `SLGServer`. Each body stays the same. The behaviour they pin down is unchanged, and the suite compiling and passing against the new name is the real check. The tests should still confirm that connecting yields a server whose `Address` matches `StandIn.Address`, and that licences, graphs, devices, tasks, schedules, remultiplexer graphs and presets all work through the renamed type exactly as before. If the suite builds with no leftover reference to the old name and every fact passes, the rename is complete and has no behavioural effect.